The series and movie detail screens build their playback address with a helper called CreateLiveVideoURL, although these are on-demand series and movie streams, not live channels. The poster cache helpers, GetImagesFromResources and SaveImageInResources, suggest Unity's Resources folder, when they actually check and write files in the app's persistent data folder. A loop variable named List and a buffer named temp add to the confusion, and StartEpgPrcess is misspelled. Please give these names that say what they do, across every screen that shares them, so the code reads correctly. Playback and caching must behave exactly as they do today.

In SeriesInformation, choosing an episode sets UMP_Other.Path from CreateLiveVideoURL, passing the episode id as a string, the api segment "series" and the container_extension. The helper joins serverurl, api, username, password and streamID with slashes, then adds a dot and the extension. It logs the same address with "***" in place of the password and returns the real one. Nothing in that path is live. MovieInformation has its own private copy, called with "movie", that logs "****". So the name "Live" describes neither caller.

The image side is misleading in the same way. GetImagesFromResources only checks File.Exists on a path, and SaveImageInResources encodes the texture to PNG and writes it only if no file is there yet. Both work on files under Application.persistentDataPath, not the Resources folder. IPTVLiveItems and IPTVMovieItems carry private copies with the same misleading names. I'll rename the URL helper to CreateVideoURL, the check to IsImageCached and the writer to SaveImageToCache. In SeriesInformation I'll also rename the favourites loop variable from List to series, since List reads like the generic collection type. The buffer in the cached branch becomes fileName, so it says it holds the derived cache file name.

I'm keeping each class's private copy rather than pulling them into one shared utility, even though they are plainly duplicates. A shared helper would also tidy the two password masks and the naming rule that the cached branch copies by hand from ResolvePath, which its comment says must stay in step. But that change alters structure and could shift behaviour, and this task is only about names. IPTVLiveItems keeps its own CreateLiveVideoURL, because that one really builds "live" addresses for UMP_Live and the multiscreen players. Renaming it would blur a distinction that is correct there.

Behaviour has to stay the same. The string concatenation in SeriesInformation's URL helper keeps its order and separators, and the favourites check still compares each entry in categories_SeriesStream[0] against currentAvailableChannel_Stream. One difference between callers survives the rename and matters. In SeriesInformation the cache check is called with ResolvePath(url) and tests that path directly, while the item classes pass the raw url and resolve it inside. I'll keep each call site as it is, so no path gets resolved twice or not at all. The file name built by hand (slashes, dots and colons stripped, ".jpg" appended) must stay byte-for-byte the same, or posters cached before the rename would be missed and fetched again.

Every caller must move with the definitions, or the build breaks. Series has three playback sites, and MovieInformation has four call sites plus its definition. The item classes each have one check and one save call. The IPTVLiveItems calls to StartEpgPrcess become StartEpgProcess, so the method on VideoPanelChannel needs the same rename. There may be further callers I still need to find with a project-wide search. Because these names are compiled references and not strings, the compiler will point out any I miss. Serialized references don't apply, since none of these are Unity message methods or inspector-bound.

For tests I would pin down the output of the URL helper for a known server, user, id, api and extension, and confirm that both "series" and "movie" produce the same address as before. I would also check that the cache check returns false for a missing file and true once the save coroutine has written one. A second save must leave the existing file unchanged, and a poster cached before the rename must still load from disk.